In the sentence-completion games (drag-and-drop, multiple choice and pyramid), the coloured overlay that marks a blank is always drawn on the first line of the question. When a question has an explicit line break, or is long enough to wrap, the answer for a blank on a later line shows up over the wrong words. It can also sit too far right, and its box is as tall as the whole question. Each overlay should sit exactly where its blank begins, on the correct line, and be one line high. The tests should check this.

All three game managers lay out the question the same way. They split it into words, measure each word with a hidden clone of QuestionText, and keep a running x offset that goes back to zero when a word contains "\n" or when adding it would pass maxLineWidth. A blank gets an overlay Text at QuestionText's x plus that offset. Its y is QuestionText's own y no matter how many lines came before it, so any blank after a break lands on the first line.

There are two more faults. The width added to the running offset is measured on the whole word, so a word such as "them.\nShe" adds the width of text that belongs to the previous line. The offset after a break is then wrong even though it was just reset. The overlay's height comes from QuestionText.preferredHeight, and that grows as more lines are appended, so a blank on a multi-line question gets a box spanning several lines.

I'll keep the managers' existing approach and add a line counter next to the x offset. A newline adds one line per "\n" in the word. An overflow adds one line. The newline check comes first, so a word that has a break and also overflows is counted only by its breaks. A blank's y becomes QuestionText's y minus the line count times the measuring clone's preferredHeight. At that moment the clone holds only the current blank word, so its preferredHeight is probably one line. The width that feeds the running offset comes only from the text after the last "\n" in the word. The overlay takes its height from its own preferredHeight rather than the whole question's. The same edits go into GameManager_Multiple, GameManager_Pyramid and GameManager_DD_M, and the explanatory comments that say blanks keep the first line's y need rewording. This is still only an estimate of how the Text component wraps. Reading the real wrap positions from the text generator would be more exact, but it would be a larger change than keeping all three managers in step.

Edge cases: a word with several consecutive "\n" must move down by that many lines. A blank on the first line must keep exactly QuestionText's y and the same x as before. A wrapped blank must start at x 0 of the new line.

In the tests, the sample questions now cover both cases. The second question becomes "Look at them.\nShe _ happy.", and the fifth becomes long enough to wrap once the pyramid setup gets a small maxLineWidth of 150. For question two, the tests should pin the overlay at (28, -14, 0), just after "She " on the second line, in the drag, multiple-choice and pyramid flows. The multiple-choice test should also check that the overlay is 14 high, which is one line. For the pyramid, question five should put its overlay at (0, -14, 0), the start of the wrapped line. The numbers follow from the test font's measurements, and the existing score and colour checks stay as they are.